In MainMenu, the local variable that holds the "Bell Audio" object found in the TitleScreen scene is named titleScreen. That name suggests it refers to the title screen itself, which misleads readers. Rename it to say what it actually holds, with no change in behaviour.

When the active scene is named "TitleScreen", the method looks up the "Bell Audio" GameObject. The lookup is an assignment inside the if condition, which works because Unity implicitly converts a GameObject to bool. If the object is found, it is passed to DontDestroyOnLoad so the bell sound started in ExitTitleScreen keeps playing after LoadLevel switches scenes. The local holding that result is called titleScreen. The comment just above talks about finding the title screen, so a reader can easily think the whole title screen is being kept alive rather than one audio object.

The fix is to rename the local to bellAudio, in its declaration, in the assignment inside the condition, and in the DontDestroyOnLoad call. I am keeping the assignment-in-condition form and its explanatory comment as they are, because this is purely about naming. The variable is local, so nothing outside the method depends on it. The comment that mentions finding the title screen is probably worth a second look, since it may still mislead. No new test is needed. The existing scene-transition behaviour, where the bell keeps playing across the load, should simply stay the same.